The continue window's Continue button resumes the game right away, for free. A continue should cost the player a rewarded video, and the game should go on only after the video has been watched to the end. Otherwise the continue ad never earns anything.

Right now the start's builder wires the Continue button straight to window.Hide and HCommon.Game.ContinueGame, so one tap closes the window and resumes the round. Nothing ever asks the ads layer for the continue video. I want the window to own that flow. A small public handler on WindowContinue calls HCommon.Ads.ShowContinueVideo. Its callback hides the window and calls ContinueGame only when the result is AdsResult.Finished. That needs the H.Common.Ads using. Chaining the ad call in the builder alongside Hide and ContinueGame, the way Restart chains its interstitial, would not work here, because resuming has to wait for the callback's result.

For any other result I leave the window open. The player can try again or tap Skip, which still calls CloseContinue. The `provider` argument I ignore. The builder then binds the button to window.OnClickContinue alone. A test should pin down two things. A finished video hides the window and resumes the round. A non-finished result keeps the window up and does not continue.